The code-generation step in the form does not work under Mono. It reads the JSON input from a lowercase "json" folder, while the folder is named "Json", which matters on a case-sensitive file system. It also passes Windows-style backslash paths to xsd.exe and xsd2code.exe, and under Mono these get read as escapes, so both tools receive broken paths. The generation should run the same under Mono as on Windows. Separately, there is no quick way to load a JSON file into the form and see its XML conversion. That should be available from the form for ad-hoc checks.

Today the generation loop writes an XML file by calling ConvertJsonDataToXml on the output of GetRequestFromFile("json\" & sFilename). Next it starts xsd.exe with the .xml path and an /outputdir argument. Once that process exits, it starts xsd2code.exe with the .xsd path, a namespace taken from GetNamespaceFromFileName, the code output path and "vb". Every output path is built from oMobService.BaseFilePath plus backslash-separated subfolders such as "XML\", "XSD\" and "Code\". The existing comment already warns that the arguments are not quoted, so BaseFilePath must not contain spaces.

Under Mono this breaks in two places. First, "json" differs in case from "Json", the subfolder name the code elsewhere expects, so the lookup fails on a case-sensitive file system. I'll change that literal to "Json". Second, Mono reads a backslash in the argument string as an escape, so the separators vanish or corrupt the path. I can't put the tools' arguments into an argument array, because the call takes one string. Quoting would not stop the backslash handling either. So I'll run the whole argument string through Replace(..., "\", "/") for both tools. Forward slashes also work for paths on Windows, so one string serves both runtimes. I'm leaving the executable paths (sJsonXsdPath, sXsd2CodePath) and the file written with WriteAllText alone, since only the arguments get escape-parsed. I'll extend the comment so the reason for the replacement stays visible.

Edge cases: the replacement covers the whole string, so any backslash in BaseFilePath or in the namespace text also becomes a slash. Namespaces shouldn't contain backslashes, but that probably deserves a look. The no-spaces limit stays as it is. Forward slashes inside "/outputdir:" are already correct.

For the ad-hoc check I'll add two handlers to the form. Button1 opens a file dialog rooted at m_oCbaMobileServices.BaseFilePath & "Json" and loads the chosen file into TextBox3. Button2 puts the result of ConvertJsonDataToXml on TextBox3's text into TextBox4. The designer has to gain Button1, Button2, TextBox3 and TextBox4; that needs a check. A test should run generation under Mono with a BaseFilePath that has no spaces and confirm that the .xsd lands in the XSD folder and the code file in the Code folder. It should also load a JSON file through the new buttons and compare the displayed XML against what the generation step writes.